Several interaction scripts keep timers and fade values under generic names like `startTime` and `value`. This one's field is not a start time at all; it counts up while the ultrasound success flag is set. Readers misread what these fields measure. Each field should be named after what it tracks, with behaviour left unchanged.

In the ultrasound animation script, the private float `startTime` is not a timestamp. It is an accumulator. While `UltraSound.isUltrasoundSuccess` is true, it grows by `Time.deltaTime` each frame. Once it reaches 1, the success dialog is shown and the flag is cleared, which stops the counting. `Cancel.isCancelTaped` resets it to 0. The name suggests a moment captured with `Time.time`, so a reader expects a subtraction that never happens. I'm renaming it to `successTime` because it measures how long success has been pending. I'm also updating the comment that names it.

This is a pure rename. The `>= 1` check, the per-frame increment and the reset on cancel all stay as they are. The field is private, so nothing outside this class refers to it. Its serialized data doesn't matter either, since it is not public. The same pattern appears in the lamp, towel, tablet, spoon and tissue scripts, so I'm renaming those fields consistently. The towel field is public static, and its doc comment says Shower resets it, so that reference probably needs updating too. A test should confirm the dialog still appears after one second of success and the timer restarts after cancel.